The code that saves the ribbon menu to the registry and reads it back opens registry keys and never closes them. This covers the check for an existing adaptation key, the empty subkeys it creates for function and stacked-panel entries, and the group, stacked-panel and function keys it opens while rebuilding the menu XML. Each save or load leaks native handles, and these add up over a long host session. Every key should be released once it has been used. The saved and loaded menu and the backward-compatibility registry copy must stay exactly as they are.

Today the backward-compatibility check calls Registry.CurrentUser.OpenSubKey for Software\ModPlus\Adaptation\{productFor} and only compares the result with null, so the RegistryKey it opens is dropped without being closed. On the save side, functionKey?.CreateSubKey(subName) and stackedPanelKey?.CreateSubKey(subName) exist only to create empty marker keys, and the returned handles are discarded. On the read side, keyGroup, eStackedPanel and functionKey are opened inside loops and never disposed. Every iteration that opens a key therefore leaves an open handle behind until the finalizer happens to run.

I want the smallest fix that still holds on every exit path. Using declarations suit the opened keys, because the loops leave early through continue, for example when keyGroup is null or has no subkeys. A using var is released at the end of each iteration whichever way it exits, and it accepts null. Explicit Close calls or try/finally blocks would repeat that bookkeeping at each exit. For the marker keys nothing further reads the handle, so chaining ?.Dispose() on CreateSubKey is enough. For the adaptation check I bind the key to a using variable before the null test, so it is released at the end of that block; SaveMenuToRegistry then runs while it is still held. I still need to check that functionKey, stackedPanelKey, openKey and the keys inside SaveMenuToRegistry are disposed where they are created, since they sit outside the loops I am touching.

Behaviour must not change: the same keys, values and Order strings should be written, and the same XElement tree should be built. A test should save a menu containing functions, sub-functions and a StkPanel_ stacked panel, read it back, and assert that the XML matches. It should also check that nothing is written to the registry when the adaptation key is absent.